The settings dialog code uses meaningless local names: `message3` for the error text returned by each plugin's settings control, and `flag` for the saved pending-update value in the reset routine. These should get descriptive names so the intent is clear to readers, with no change in behaviour.

In the exit check, I loop over `pluginOptions` and call `CanExit` on each `SettingsControl`. The out parameter is stored in a local named `message3`, and it is shown in a `MessageBox` with a fallback text when it is null. Next to the earlier `message` local, the suffix gives no hint of what the value holds. I'm renaming it `pluginMessage` because it is the reason a plugin's control refuses to exit. In `ResetDefaultSettings`, `flag` holds `Settings.Default.UpdateVersionNeeded` across `Reset()` so that it can be written back before `Save()`. Naming it `updateVersionNeeded` makes the existing comment line up with the code.

This is a local rename only. Every use sits inside the same method, so nothing else has to change. The control flow, the fallback string and the order of reset and save all stay as they are, and no new test is needed beyond the code still building and existing behaviour holding.